The menu selection handler in the master-detail view keeps the newly created page in a variable called `cs`. The name says nothing about what it holds, which makes the navigation logic harder to read and maintain. Give it a descriptive name that makes clear it is the page being navigated to, and keep the behaviour exactly as it is.

When a menu item is selected and its TargetType is set, the handler creates an instance with Activator.CreateInstance and casts it to Page. It stores the result in `cs`. If the page is a ContentPage, it is wrapped in a NavigationPage and assigned to masterDetPage.Detail. For Timbrature this first loads ConfigurazioneApp and checks IsConnected. Any other page is assigned directly. The only problem is the name `cs`. Its meaning is unclear, and it hides the fact that this is the destination page most branches use.

I am renaming the local to `page` everywhere inside this method: the type checks, both NavigationPage constructions and the direct assignment. I am not touching the control flow, the try block or the Timbrature connectivity branch. I need to confirm that `page` does not collide with any other identifier in scope in this method. No other files change alongside this one, and nothing outside this method can depend on this local. No test should change, because navigation behaviour is unchanged.